The code is cluttered with casts that do nothing: values that are already doubles are cast to double again, and `Tag` values are cast to string only to be concatenated or assigned back to another `object`. The casts make the size parsing and progress arithmetic harder to read. They also suggest conversions that do not happen, which hides the conversions that really matter. I want the redundant casts cleared out of this form. Nothing should change in what it shows or does: the delete-confirmation text, size totals, and the 5% progress steps must behave exactly as now.

This form has the same noise in several places. In the folder-delete handler, `(string)df.Tag` is used three times. Only the one in the `!= ""` test does real work: without it the comparison would be between an `object` and a string. In the `MessageBox.Show` text, the value is just concatenated, and string concatenation with an object gives the same text. In `dlg.Tag = (string)df.Tag`, the target is itself an `object`, so the cast adds nothing. I am keeping the cast in the condition and dropping the other two. If `Tag` held something other than a string, the condition's cast would still fail first, exactly as it does today.

The size-summing loops run `(double)Convert.ToDouble(filesize)`, but `Convert.ToDouble` already returns a double, so that cast goes. The progress updates in the saving, caching, loading and checking loops compute `progress2 = (double)progress / 5.0`. Because `5.0` is a double literal, the division is done in double whether or not `progress` is cast, so removing the cast gives the same value. The `(int)progress2 * 5` expression in the status text is deliberate. It truncates `progress2` before multiplying, which is what makes the display move in 5% steps. I am leaving it exactly as it is.

The sorting loop's `progress = (double)sorted.Count * incr_amt` needs more care than the others. Here the cast is on `sorted.Count`, which is an int. It only becomes redundant if `incr_amt` is a double, because then the multiplication is done in double anyway. It probably is a double, since it is a per-item fraction of 100, but I need to check its declaration before removing the cast. If it turns out to be an int, dropping the cast would change this into integer multiplication. The result would be the same for any realistic list size, but I would rather confirm the type than depend on that.

The same cleanup goes across the neighbouring files so the codebase stays consistent. That covers the search form's progress and `AutoScroll` reset, the folder picker's `Tag` assignment, and the finder's `div` calculation. It also covers the two scrollbar controls, where several temporaries that are computed but never read can be removed at the same point. The rule is the same in every file: keep casts that change the type of a comparison or the result of a calculation, and remove the ones the compiler would insert anyway or that have no effect.

No new behaviour needs a test, but a few checks should confirm nothing moved. The confirmation message should still quote the folder path. Summed sizes for entries like "1.5 KB" or "3 bytes" should come out the same. The status bar should still show values such as "Loading...(35%)" in 5% steps. The project must compile cleanly, though that check cannot catch a place where removing a cast silently changed overload resolution or arithmetic type.